Encrypting a value and then decrypting it does not reliably return the original text. The ciphertext string is corrupted because arbitrary bytes are turned into text with the system's default encoding. Encrypted configuration values should survive being saved and read back.

Right now the encrypt method reads the cipher output from memStream into memStreamBytes and turns it into a string with Encoding.Default.GetString. Decrypt reverses this with Encoding.Default.GetBytes on the incoming text. Cipher output is arbitrary binary, though, and many byte sequences are not valid in the default code page. Those bytes get replaced or mapped lossily, so the round trip changes the ciphertext. The decryptor then fails or returns garbage. The result also depends on the machine's locale, so text encrypted on one system may not decrypt on another.

I'll switch both sides to Base64, using Convert.ToBase64String and Convert.FromBase64String. That is lossless, ASCII-only and safe to store in config files. Swapping to a different text encoding such as UTF-8 would still mangle invalid sequences, so it does not fix the problem.

Values that were already stored in the old form will not parse as Base64, so they probably need re-entering or a migration. Someone still needs to check that. A test should encrypt a range of strings, including non-ASCII ones, and assert that decrypting gives back the exact input.